The small circle that marks the nearest state while the mouse is inside the function diagram is drawn with a color field whose name is unclear. Readers cannot tell it is the diagram grid color. The member should have a descriptive name, and drawing should look the same as before.

When the mouse is inside the diagram, this code snaps the cursor to the nearest state via diag.YOfState(diag.NearestState(y)) and adjusts the point with diag._f5825_. It then draws a circle of radius 5 around that point. The outline uses _f585d_ with alpha 255 and the fill uses _f585d_ with alpha 100, both taken from Dsd._f5575_. That field name says nothing about its role. Another part of the project renames it to Dsd.DefaultDiagramGridColor, so this reference has to follow or the file won't compile.

The rename is purely textual. The alphas, the radius, DashStyle.Solid and the line width of 1 all stay the same, so rendering should not change. I'm not adding a new constant or a local alias here. Every other use of the old name probably needs updating too, and I should search the project for any that remain. A build is the main check. A quick visual look should confirm the circle color is unchanged.